Code elsewhere in the project calls PlayerManager.SAVEPLAYERDATA with no arguments, or with only the ownership flag, but the method takes two parameters, so those calls fail to compile. They should work: with no arguments it saves the local player, and in either short form there is no enemy data.

SAVEPLAYERDATA(bool _isMine, PlayerValue _enemyData) is the only signature, and it branches on _isMine. Shorter calls probably appear in files that also need fields like positionAtLastPacket and realPosition, which PlayerManager lacks as well. I'm adding those two Vector3 fields to the partial class now. The same missing-field problem shows up in the other partial classes TutorialManager, BulletManager, LaunchArcRay, ObstacleAI, AnimationForUI and AIPlayerManager, and in the non-partial class ObstacleData.

For the method I'll add thin overloads instead of optional parameters. Overloads keep the same public method names that might be wired to Unity events, and they avoid ambiguity with existing two-argument calls. The no-argument form forwards true and null. The one-argument form forwards its flag and null. I still need to check that the _isMine path never dereferences _enemyData, and that the false path copes with null. A test should confirm that each overload saves exactly what the full call does with those defaults.